Changing the output resolution repeatedly makes the viewer hold on to old bitmaps, so memory and GDI handles keep growing until the app struggles. Separately, the brightness box accepts odd input such as currency symbols or thousands separators. Resizing should release old images, and brightness should accept only plain numbers.

When the resolution changes, the handler sets v2d.xres and v2d.yres from numXres and numYres and then gives v2d.img a new Bitmap of that size. The old bitmap is never disposed. A Bitmap holds unmanaged GDI memory, so it should be released as soon as it is replaced instead of waiting for the finalizer. I'll call Dispose on the old v2d.img right before making the new one. That assumes img is never null at this point, which probably holds once the view has rendered, but I still need to check. changeDir also replaces img, so it gets the same treatment, and drawLines frees the previous pBox.Image before assigning a clone.

For brightness, float.Parse with NumberStyles.Any lets through currency symbols, thousands grouping, parentheses and trailing signs. NumberStyles.Float accepts whitespace, a leading sign, a decimal point and an exponent. Parsing stays under the en-US culture, and a failed parse still shows "invalid bright number" and keeps the old brightness. Tests should check that "1,000" or "$2" is now rejected, that "1.5e0" still parses, and that resizing many times keeps the handle count steady.